When the screen is tall enough to trigger resolution scaling, the game logs a "Rendering Game at WxH resolution" message that reports the old, unscaled size. The log should report the resolution the game is actually switching to, so scaling problems can be diagnosed from logs.

When Screen.height is at least data.maxHeight, the current code calls Screen.SetResolution with the width and height multiplied by data.resolutionScaling and floored. The debug log then reads Screen.width and Screen.height. Probably SetResolution does not take effect until a later frame, so those properties still hold the old values. The message therefore names a size the game is not about to render at.

The fix is to compute the scaled width and height once, as locals. I pass those locals to SetResolution and use the same locals in the log. I could re-read Screen after a frame, but that adds a coroutine just for a log line. The locals also keep the call and the message from drifting apart. Floor rounding and the fullscreen argument stay the same, so behaviour does not change. There is little here for a test to check beyond the logged text matching the arguments passed to SetResolution.